The chart control's drawing and axis-scaling code is full of casts that do nothing: byte colour channels cast to int, widths cast to float, axis values cast to double, and a Graphics object cast to IDisposable before disposing it. They make the auto-scroll, Y-axis rescaling and label-drawing logic much harder to read and review. I want that noise gone so the arithmetic reads plainly. Drawing, axis ranges, grid counts and colours must come out exactly as they do today, so this is purely a readability cleanup.

The control computes axis bounds and label positions through many explicit casts. The colour getters pass R, G and B through (int) before calling Color.FromArgb. The code that adds a line casts lineWidth to float for the DLine constructor. The X-axis auto-scroll adds XPerPage to XAxis.Upper and Lower with (double) casts, and compares Upper to XMaxSample the same way. The Y-axis rescaling wraps the product of a CoordinateScaleArray entry and UnilateralGridNumber in (double). The label loops cast i * GridPixels to double before multiplying by Scale. The finally block casts gridGraphics to IDisposable, and GetGridCount casts the array entry to double before dividing.

None of these casts is needed to compile, and most do nothing at run time. The plan is to remove each one only where an implicit conversion gives the same value. The risk is in casts that look redundant but change which operator runs, so I need to check every site rather than delete them all at once.

The safest sites need little thought. Byte to int for FromArgb is an implicit widening. Graphics has a public Dispose, so calling it directly disposes the same object as going through the interface. Adding XPerPage to a double Upper, or comparing XMaxSample to it, already widens the right-hand side. In the label loops, i * GridPixels is evaluated first in either form, so when GridPixels is an integer the product is still an integer and is widened only when multiplied by Scale. When Scale is double, the result is the same.

The DLine constructor change compiles only if lineWidth converts implicitly to float. If it is an int, the implicit conversion matches the explicit one; I should confirm its declared type. For YAxisLeft.Upper and the DAxis constructor arguments, the cast was applied to a product that was already computed, so dropping it still leaves the same product widened at assignment or at the parameter. The negation for Lower stays outside the product in both forms. For upperLocation plus or minus AmountOfChange, casting upperLocation to double first only matters if both operands are narrower than double. Then the sum would be computed in float or int before being widened. I need to look up the types of upperLocation, lowerLocation and AmountOfChange; most likely AmountOfChange is double, which makes the cast pointless.

The case most worth checking is GetGridCount. Removing the double cast on the divisor is harmless if height or the array element is already double. If both height and the array element were integers, the division would silently become integer division. Its call site passes YAxisLeft.Upper minus YAxisLeft.Lower, which is probably a double, but I should confirm the parameter type before relying on that. This is the one place where a careless cleanup could shift grid counts. The bounds and index logic around it stays as it is, including the stop condition and the odd-count adjustment.

Nothing outside this file should need to change, since no signatures move. A test should pin the observable numbers across the cleanup. It should check the XAxis Upper and Lower values after a point beyond Upper arrives, for an Upper that stays within XMaxSample and for one that goes past it. It should check YAxisLeft Upper and Lower after stable-mode rescaling in both directions, and after entering stable mode. It should check the Upper and Lower values after moving up and down by a fractional AmountOfChange, and GetGridCount for a range that is not an exact multiple of the scale entries. Colour getters should return the same RGB values as today.